A wall piece with neighbours on all four sides (left, right, above, below) is textured with the wrong atlas cell. A cross-shaped junction looks broken. It should use the middle cell of the wall atlas, like every other neighbour combination gets its matching cell.

WallsComplete.ChangeTexture picks the atlas offset through a chain of else-if branches over the gauche, droite, bas and haut flags. The four-neighbour case is near the end of that chain, after the two-neighbour corners such as bas && droite. A wall with all four neighbours satisfies those corner conditions first, so it gets a corner cell and never reaches the branch meant for it. The doc comment already says order matters and that three-neighbour and single-neighbour cases come before the corners. The four-neighbour case broke that rule. I'll move the gauche && droite && bas && haut branch up, ahead of the corners, and keep its colonne2/ligne2 offsets. I'll also add it to the comment. Moving it is simpler than adding negations to every corner test.

In the generator test I'll spawn a centre wall at 500 500 with four WallsComplete neighbours 10 units away on each side. After waiting a second, I'll assert that the centre takes the cell at (0.2, 0.6). The existing checks and the later map-generation count must still pass.